In the settlement screen for in-kind and labour compensation, the number box with two decimals and the planning expander do not follow the compensation record. The compensation type and the in-progress status are checked against enum members whose names no longer match the backend enums. Both should key on the backend's compensation types and settlement status so the screen reflects the data it shows.

Right now the content VM switches on EntschaedigungTypId. It compares against EEntschaedigungTyp.Entschaedigung and Arbeitseinheit, and it decides ShowPlanungExpander by comparing against EAbwicklungStatusTyp.InAbwicklung. The edit VM alongside it is being moved to the names Sachentschaedigung, Arbeitsentschaedigung, InBearbeitung and Abgeschlossen. The new status converter also maps only between Abgeschlossen and InBearbeitung. So the old names no longer line up with what the rest of the module uses. The edit VM sets every loaded record to InBearbeitung before the content VM sees it, so the expander condition has to test InBearbeitung. Otherwise it can never be true.

The fix is to use Sachentschaedigung (which hides the two-decimal box) and Arbeitsentschaedigung (which shows it), and to test the expander against InBearbeitung. Other types still leave the visibility as it was. Einmalig keeps hiding the expander. A test should load recurring compensation of each type, open it through the edit VM, and then check the box visibility and that the expander is shown. Any other use of the old member names should still get a look.